The screen tests bypass the UI wiring a player relies on. They call handlers such as `StateChanged`, `ButtonPressed` and `FriendScoreLoaded` directly. Some paths are therefore never exercised, and two are actually broken.

- **Inventory rows:** the tractor's inventory panel keeps a row for cargo that is no longer carried.
- **Friends box:** it never asks the leaderboard for scores when it is opened.

The tests should behave like a player: flip toggles, click buttons and open panels. With that, the inventory should drop rows for cargo that is gone. The friends box should load scores when opened, exactly once, with no duplicated rows on reopening.

Today the screen tests reach around the UI. On the map, after setting `toggle.isOn`, they call `StateChanged()` by hand. For languages they fetch `LanguageSelectionButton` and call `ButtonPressed()`. For friends they `SendMessage("FriendScoreLoaded", true)` on the `UIFriendsBox`, because its `OnEnable` is empty and nothing requests scores. The field row check only compares `fields[0]`'s buy button visibility against its lock state and never clicks it. A broken listener, or a panel that never loads, passes all of this, so I want the tests to go through `onValueChanged`, `onClick` and `SetActive` instead.

That means the test world's builder has to wire what a scene would wire. `Row<T>` should hook `toggle.onValueChanged` to the item's `StateChanged`. The field row's buy button gets `BuyField` as its click listener, and each language `Button` gets the `LanguageSelectionButton`'s `ButtonPressed`. The friends box should stop being a component on the settings object itself. It belongs on its own child, "FriendsBox", with the "Friends" content under it, so the test can open and close it like a panel. It is probably inactive until opened, so that `OnEnable` fires when the test activates it; I need to confirm what `SceneChild` does there.

Two real fixes come with this.

**Friends box.** `OnEnable` should call `SocialManager.GetInstance().LoadScores(FriendScoreLoaded)`, but only while `isLoaded` is false. Loading on every enable is the obvious alternative, but it would probably instantiate a second set of `UIFriendScore` rows each time the panel reopens. I still need to check that `FriendScoreLoaded` sets `isLoaded` on success. The guard depends on it.

**Inventory.** `UIControl` builds its `items` dictionary from `prod_quants` and only ever adds or updates rows. A product that drops out of `prod_quants` leaves a stale `InventoryItem` behind. Before the add/update loop, I will walk a copy of `items.Keys`, then destroy and remove each entry missing from `prod_quants`. The copy matters because the loop removes from the dictionary while iterating.

For the field test, indexing `fields[0]` is fragile because that field may already be unlocked. I'll pick the single field with `!IsUnlocked`, assert its buy button is active, and invoke `onClick`. The choice dialog should then read "Buy this field for 5000 coins?". That proves the click reaches `BuyField` and opens the confirmation. The map part keeps setting `isOn` on the silo and player rows but drops the manual `StateChanged` calls. The existing assertions (camera x following the icon, marker active, the silo toggle turning off when the player row turns on) then test the listener.

The new tests should pin down the following:

- **Inventory:** after `RemoveCargo(World.corn.path, 100)` and one frame, the inventory container holds exactly one row, labelled "300kg".
- **Friends box:** after it is enabled, disabled and enabled again, the number of `UIFriendScore` rows equals `social.scoreList.Count`. My own rank, name and value appear among them.
- **Language:** clicking the "pl" button changes the barn header and the stored preference, and the `finally` block clicks "en" to restore it.

I'll also run the other suites. The restructured world may disturb trade tests that assume fixed prices or milk storage, and those need a look too.